The main status panel checks the wrong permissions. Users with the cash drawer edit permission do not get the cash drawer checks. The cash drawer alert ignores the money count permission. The unposted handheld and open unfinalized invoice warnings are not tied to the onsite order posting or customer orders permissions. The "remove from list" label is not tied to the bondout removal personal permission. Separately, when shared folders are off, the custom main status background image is never found in the document store. Each of these should follow the permission or document type it actually belongs to.

Today ucMainStatus gates four areas on access flags. The cash drawer block, which hides every drawer label and link when the flag is missing, checks Cashdrawers. The alert label checks Cashdrawers or CashdrawerAlerts. The handheld unposted and unfinalized invoice warnings check SalesLockdown or SalesFullAccess, both in the outer and the inner If. The remove-from-list label checks IsPersonalAllowed with PersonalRemoval. None of these names matches how the permissions are defined and granted now, so the panel shows or hides things for the wrong users. The same mismatch turns up elsewhere: ucInmate checks EditBatch where it means phone pin reports, and TransactionsAdd where it means Billing. So the likely cause is flag names that no longer line up with the permission set, not a local logic error.

My fix is to point each check at the flag that names the feature. The drawer block gets CashDrawerEdit. The alert gets CashDrawerEdit or MoneyCount, so someone who counts money but cannot edit drawers still sees the alert. Both invoice-warning checks get OnsiteOrderPost or CustomerOrders. The personal check gets BondoutRemoval. I could instead keep the old names as aliases in the enum. That would hide the mismatch rather than fix it, and anyone reading these checks would still see misleading names. Using the real flags directly keeps the checks readable.

I keep the structure of each block as it is. Without both alert flags, the alert label is still left in whatever state it had. The handheld checks still sit inside their own Try, so a failure there does not reach the outer handler. The inner If repeats the outer permission test. That is redundant, but harmless, and I change both together so they stay identical. The comment above the drawer block still speaks of a "Cashdrawers flag" and probably needs a look so it does not mislead.

The background image is a separate problem with the same shape. With AllowSharedFolders on, the image loads from the configured path. With it off, the code asks SharedDocument for GenericTemplateFileNames.MainStatusImage under FileTypes.Other. The file name belongs to the generic template set, so the document is most likely stored as FileTypes.GenericTemplate, and the lookup never matches. The code then falls through to the error branch. Both the Exists check and the GetDataByNameAndTypeAndPriority call must use the same type. If only one changed, Exists could succeed while the fetch fails, or the reverse. The stream must still stay open for the life of the image, and I leave that handling alone.

Other files need the same kind of correction, and ucInmate and rptCheckPrint are already being brought in line. Any other caller that uses these old flag names or FileTypes.Other for generic templates probably needs a look as well.

A test should pin down the following:
- A user with only CashDrawerEdit sees the drawer checks and the alert.
- A user with only MoneyCount sees the alert but has every drawer label hidden.
- A user with neither flag leaves the alert label unchanged.
- A user with either OnsiteOrderPost or CustomerOrders gets the close-invoices warnings when the handheld options report unposted or unfinalized invoices.
- A user with neither gets no warnings.
- lblRemoveFromList is hidden exactly when BondoutRemoval is not personally allowed.
- With shared folders off, a main status image stored as a generic template at the configured priority loads into picBackground instead of triggering the error.